Tests that restart the app and log in still spell every step out by hand. Each one calls Phone.Start with the assembly location, types the user and password, taps 登录 and waits for the mail page. The test helpers can only start on a fresh store, so the restart cases that must keep saved state cannot use them. The wanted outcome is that restarting on the existing store, and logging in after a restart, read as one short call like the fresh-start cases. The steps then live in one place and the tests say what they mean.

Today TestPhone.Start always calls Phone.Start(typeof(App).Assembly.Location, true), which starts on a fresh store. TestPhone.LogIn builds on it. So any test that needs to relaunch the app over the store a previous run left behind skips the helpers. It calls Phone.Start with the assembly location directly, and where a login follows, it repeats the Type/Tap/WaitFor sequence. In these settings tests that happens twice. One of them only retypes the password, because the login page already shows the remembered user, as the test asserts with "tboxUser: [zhangsan@mail.example]" and "tboxPasswd: []".

I'll give Start a fresh parameter that defaults to true and pass it through. LogIn gets the same parameter after user and password. Existing callers keep their behaviour, and relaunches become TestPhone.Start(false) or TestPhone.LogIn(fresh: false). I could add a separate Restart helper instead, but one parameter mirrors Phone.Start's own second argument and needs no second copy of the login steps. One case needs a look: LogIn types tboxUser again where the test used to rely on the remembered value. Retyping the same address should leave the outcome unchanged, but the assertions on the remembered user have to stay before the login call.

The same swap applies wherever Phone.Start(typeof(App).Assembly.Location...) appears in other test files: the login-page tests, the mobile-number binding test, the deleted-mail test and the auto-created-account test. The tests themselves are what pin this down. The relaunched store must still hold the 10封 setting and the deleted item, and a fresh start must still show an empty tboxUser.